On the Max/Min configuration page, when a location is added after the origin with the "+" button, the hours per day and supplier capacity it takes on should come from the manufacturing time recorded for the configured part at that location. A supplier's consignment warehouse can hold times for several of its parts, and the new location must not show another part's shift hours or cycle time. Wrong values here distort the capacity figures planners rely on. This needs to be pinned down with an automated check so it stays correct.

The manufacturing times come through pop_ManufacturingTime, which reads ST_RelPartModelSupplierCustomerLocation rows: CycleTime, HoursPerShift and ShiftsPerDay per part-and-supplier and location. When a supplier has times for more than one part at the same location, the location added after the origin has to take the row that matches the configuration's IdPartModel. If the lookup is keyed only on supplier and location, it could pick up whichever row comes first. I still need to look at the procedure and the page's "+" handler to see which key they use, and fix the lookup there if it does not match on the part.

I want a test that can only pass when the part is respected. So I set up PROV001's consignment warehouse (CONSPROV001, location 9091) with two parts whose times differ in every field. P52-LAMINA (52772) gets 0.5 h cycle time and 8 h × 2 shifts. P54700-BUJE (54700) gets 2.5 h and 10 h × 1. Then I create configuration 9190 for supplier 9001 and part 54700, with 9091 as its origin ('O'). Picking up LAMINA's row would give 16 hours a day and a 0.5 capacity, so the expected 10.00 and 2.500 tell the two rows apart clearly.

The test drives the page the way a user does. It loads Pag_MaxMinConfiguration.aspx with IdMaxMinConfiguration=9190 and selects the first node of trvLocations with "sel|0". Then it posts btnAddLocation "+". After that it checks lblHoursPerDay for "10.00", and checks that txtSupplierCapacity is rendered with value "2.500". The formats matter: hours are shown with two decimals and capacity with three. I match the capacity on the value attribute followed by the control's name, because it is an input and not a label.

Cleanup has to be strict, because the fixtures share the database with other tests. The same clean statement runs before the inserts, in case an earlier run left rows behind, and again in a finally block. It deletes the two time rows for 9091, the location rows for configuration 9190, and the configuration itself. IDs 9190 and 9091 are chosen so they don't collide with the 900x fixtures used elsewhere in the class. The comment above the test records the data and the expected outcome, like its neighbours do.